The update page view model carries some leftover naming noise that makes the update-check code harder to read than it should be. In HandleAppConfigChange, a boolean is named configEnabled1 for no clear reason. In the update-details request, the API client is copied into a throwaway local just to make one call. I want this tidied so the names read naturally and the request uses the injected client directly. Behaviour must not change. This is part of a small readability pass that touches a few other services too.

In HandleAppConfigChange, the code computes whether the processing config is enabled and has a non-empty LatestVersion. It stores that in configEnabled1, then uses it to guard the Version comparison against _machineInfoService.AppVersion and again in the condition that calls CancelUpdate. The trailing "1" suggests a second variable that does not exist, which makes a reader look for one. I'm renaming it to configEnabled and updating both places it is used. It is a local, so no other code depends on the name.

In the method that fetches CheckAutoUpdateResponse, the field _apiClient is first assigned to a local IRestApiClient called client, and GetAsync is called on that local. The local adds nothing: it is used only once and does not change the type. I'll call GetAsync on _apiClient directly and leave the URL, query parameters and the dispatcher callback exactly as they are. One thing to confirm is that _apiClient is declared as IRestApiClient or a type with the same GetAsync overload. If it is a concrete type with its own GetAsync, the call could resolve to a different method. That needs a quick check before I drop the local.

Nothing else in this file has to move. The same cleanup happens in AppLaunchManagerService, where a path variable for the AT product is misnamed ncPath. Since behaviour stays the same, no new test is needed. Any existing tests around HandleAppConfigChange should still pass: the update is cancelled when the config is disabled or the latest version matches the local version. The request should still go out with the same URL.